The elbow form and several other forms (relief valve, material name, optimization control) still use the old RENVEVIA-prefixed names for the application name used in message boxes and for the selection and item helpers on list and combo controls. The rest of the product uses the AFT prefix, so these forms are inconsistent and hard to search. They also break once the old names are retired. Every reference in these forms should use the AFT names. Nothing the user sees should change, apart from whatever application name the AFT constant holds, and all validation should behave as it does now.

ElbowForm refers to the RENVEVIA names in two ways. The first is RENVEVIAAppName, which is the title of every exclamation MsgBox. That covers the refusals when someone tries to edit standard, 3-K or Equivalent Length bend losses, the invalid-angle and invalid-ratio handlers under TXT_Error, and the "Only real numbers are allowed" grid check. The second is the list helpers. CMB_BaseAreaType.RENVEVIAListSelectedValue() drives the Select Case that clears and disables the user base area. CMB_AltLossSelections.RENVEVIAListSelectedValue is compared to 16 (User Defined 3-K) and to 3 (User Defined equivalent length) to decide whether a key is let through. LST_Undefined.RENVEVIAList.Count gates the deselect in its SelectedIndexChanged handler.

The need is about names only. The project's naming is moving to the AFT prefix, and ReliefValveForm, MatNameForm and OptimizationControlForm are being moved the same way. If this form keeps the old names, the codebase ends up mixed, and the form stops compiling once the old members are removed. I'm making a straight one-for-one rename: RENVEVIAAppName becomes AFTAppName, RENVEVIAListSelectedValue becomes AFTListSelectedValue, and RENVEVIAList becomes AFTList. I'm not adding a local alias or wrapper property in the form. An alias would leave two names for one thing and put off the cleanup, and a direct rename lets the compiler find every reference I miss.

Only the identifiers change. The comparisons stay exactly as they are (= 16, = 3, > 0). So do the Case branches, the KeyCode = 0 and KeyAscii = 0 suppression, and eventArgs.Cancel = True in the grid validation. Some call sites use AFTListSelectedValue() with empty parentheses and some without. VB accepts both, so I'll keep each call as it is and not tidy them here.

One point needs care. In the R/d warning, the application name is part of the message body and not only the title: "used by " & name & ". The value returned was extrapolated." Whatever string AFTAppName holds appears in that sentence. I still need to check whether AFTAppName holds the same value that RENVEVIAAppName did. If the value differs, the captions and that sentence will read differently, and that should be deliberate. The other forms also carry references in comments, such as the summary on rvPresetProfilesEnum in ReliefValveForm that names LST_Profiles' selected-value member. Those comments should follow the rename so they don't point at a member that no longer exists.

Outside these forms, the renamed members and the app-name constant have to exist under their AFT names wherever they are defined. That is probably the list-control extension or wrapper class and a shared module. I also need to check for other members with the same prefix, such as RENVEVIAListSetSelectedItem, which OptimizationControlForm now calls as AFTListSetSelectedItem. Designer files and any remaining forms should be searched for leftover RENVEVIA references too. If the old names are removed outright, the build will flag anything missed.

A test should first show that the project builds with no RENVEVIA references left. On ElbowForm, it should check four things. Typing into a loss field of a standard bend still shows the refusal with the expected caption and suppresses the key. With CMB_AltLossSelections at 16 for the 3-K type, or at 3 for the equivalent-length type, typing still goes through. Entering an R/d above 20 keeps the value and shows the extrapolation warning with the application name in the text. Selecting an item in a non-empty LST_Undefined still clears the selection.